Extracting from our update archives is unreliable. A file read out of a zip, whether singly or during a full extraction, can come back with only part of its content. Entries that are just folders are not turned into folders on extraction. Saving an entry under a bare file name with no folder fails instead of writing to the current directory. Listing an archive by path, and searching for an entry that does not exist, both leave the archive file open. Extraction should produce complete files and all folders, and release the archive in every case.

Right now, both the single-entry lookup and EntpackeFiles size a buffer from zipIn.Length and fill it with one call to zipIn.Read. A stream Read can return fewer bytes than requested, and an inflating stream often does. The return value goes into BytesIn and is never checked, so the tail of the buffer can stay zeroed and we hand back or save a partly empty file. I want a loop that keeps reading until the buffer is full. SharpZipLib already has one in StreamUtils.ReadFully, and it fails loudly on a short stream rather than returning silently, so I use that instead of writing my own loop. Whether zipIn.Length can ever be unknown for our archives still needs a look.

The resource leaks are small. In the lookup, zipIn is closed only on the success path, so I also close it right before the "nicht gefunden" exception. The GetFileList(String) overload passes File.OpenRead straight through and never disposes it. Wrapping it in a using is correct whatever the Stream overload does, because a second dispose does no harm. In SaveFile, Path.GetDirectoryName returns an empty string for a bare name like "b.txt". Directory.Exists("") is false, so we end up calling CreateDirectory(""), which throws. Skipping creation when dir is null or empty lets the file land in the current directory.

For directory entries, EntpackeFiles currently treats a name like "leer/" as a file and calls SaveFile on a path that ends in a separator. I put the IsDirectory check after the outside-target-folder check, so folder entries are still validated, and then create the folder and continue. That means they are not reported as saved files. The tests should build a zip with an empty "leer/" entry plus "bin/b.txt". They should assert that only the file path comes back and that the folder exists, and also save a bare file name with the working directory switched to a temp folder.